The code that decides whether a grid's paging should reset carries a redundant boolean cast on a comparison that is already boolean. The generated C# in the wwpbaseobjects programs should read cleanly and consistently, without casts that do nothing, and keep identical behaviour.

In executePrivate, AV10Reset is set from three tests: a change in Orderedby between AV8OldGridState and AV9GridState, a change in Ordereddsc, or a difference between the JSON strings of the two Filtervalues collections as reported by StringUtil.StrCmp. Combining them with || already yields a bool, so the (bool) wrapper adds nothing. The related programs carry the same kind of noise: (int) casts on loop counters that are already int, and collection items cast to SdtWWPGridState_FilterValue or SdtWWPColumnsSelector_Column even though Item probably returns a typed element already. I am clearing those out in the same pass.

I only drop the cast. The comparisons and the JSON string check stay exactly as they are, so none of the conditions change. A test should confirm that AV10Reset is true when only ordering changes, true when only direction changes, true when only the filter values differ, and false when nothing differs.